When the server has a GM prize waiting, the lobby's award bag opens and lists the gold and avatars. Pressing its receive button does nothing useful, though. The prize is never claimed, so the avatars never reach the player's bag, and the receive button may not even be shown by default. Players need that button to claim the prize the server reports: it should send the claim with the prize's type, id and param, close the bag, and the granted items should then appear in the player's bag. A test should cover this path.

Right now, when a prize-info message reaches AwardBagMgr, the code fills the bag from PrizeFieldInfos and opens it through OpenAwardBag. The AwardCallbackParam it passes carries the prize's id, param and type, but award_callback is set to null. The Callback delegate's own doc comment admits that this path never supplies a callback. So the receive button has nothing to call, and no CSGetGMPrizeMsg ever goes out. Separately, m_bShowReceiveBtn starts out false. Unless some other path sets it, the bag probably opens without a receive button at all.

The fix is small. The instance already has SendMsg_GetGMAward, which matches the Callback signature and takes a CSGetGMPrizeMsg, so I bind award_callback to it. I don't want to write a new claim routine inline, because the param object already carries exactly the fields the claim needs. I also default m_bShowReceiveBtn to true so the button is there. Other callers that rely on it being hidden may set it explicitly; that still needs a look. The delegate's comment has to change too, since it would otherwise state the opposite of what the code does.

The test should drive the whole flow through the lobby. It loads the items replies plus a new prize reply file that answers the activity icon query with a waiting prize. It waits for the bag's grid to hold three entries, and checks their labels in order: gold first, then the two avatars with their term. It records avatar counts, clicks ReceiveButton, and asserts that the server logged CS_GET_GM_PRIZE with type 1, id 3, param 0. Finally it waits until the bag closes and both avatar counts have risen by one.